The plug-in framework refers to component error codes and a plug-in type member that do not match what the error enumeration and the plug-in type actually provide, so the code does not line up and probably does not build. A command that is not supported, a scope that is not supported and a scope that is invalid should each be reported to LNS with its own proper error code. Finding an already registered ComponentApp for a plug-in should still match on either its class id or its ProgID, ignoring case, so registration does not create duplicates.

When the command dispatcher reaches its default case and CommandSupported says no, it throws a PluginException with ERR_COMMAND_NOT_SUPPORTED and the IDS_ERR_COMMAND_NOT_SUPPORTED text. Two separate switches on command.Scope throw ERR_SCOPE_NOT_SUPPORTED for DeviceTemplate and LonMarkObject and ERR_SCOPE_INVALID for any other value. The lookup for an existing ComponentApp compares app.RegisteredServer against PluginType.sClsId and PluginType.sProgId, case-insensitively. The EnumComponentErrs members I can see use PascalCase names such as CantSetProperty and CantGetProperty, and CantGetProperty is the last one, so there is no scope code there at all. The ERR_ names probably do not exist, and the class id member on PluginType is probably named ClassId, which I still need to confirm.

I could add ERR_-style aliases to the enumeration so the throwing code stays as it is, but that would leave two naming schemes in one enum. It is cleaner to name the scope failures ScopeNotSupported and ScopeInvalid in the enum's own style and to use them in both switches. For the unsupported command I use InvalidCommandId rather than inventing a new code. I expect it already exists in EnumComponentErrs, and I have to check that before relying on it. The message resources and their format arguments stay the same, so only the numeric code that LNS receives changes.

I append the two new members after CantGetProperty so that every existing value keeps its number. Anything that stores or compares those numbers is then not affected. The DeviceTemplate and LonMarkObject cases keep falling through together to the not-supported error, and any other scope value, including values outside the defined set, still goes to the default case. For PluginType I keep the comparison against sProgId and only change the class id side. I should still check whether other code refers to sClsId or to the old ERR_ names.

A test should throw the three cases and check the codes: an unsupported command should give InvalidCommandId, DeviceTemplate and LonMarkObject scopes should give ScopeNotSupported, and a scope value outside the enum should give ScopeInvalid. Another test should register a ComponentApp whose RegisteredServer is the class id in different letter case and confirm that the existing entry is found rather than a new one created. The same should hold when RegisteredServer is the ProgID.